On the sale invoice grid, typing a free quantity overwrites the row's case and loose columns with the free amount's split. The sold quantity's packs and loose units are lost, and the row's tax is then worked out from the wrong figures. Case and loose should always reflect the sold quantity.

In DGVSaleInv_CellValidating, the branch that handles ColFree parses the typed whole.fraction value into strQty and a loose part qtyLtr, scaled by GlobalClass.DecDvdr. It may rewrite ColFree. It then writes Decimal.Truncate(strQty) into ColCase and qtyLtr into ColLoose before calling TaxCalculation. The comment there says this is so the tax uses the split values. That makes sense for the quantity column, but here it replaces the sold quantity's case/loose with the free amount's. Any tax or amount that reads ColCase and ColLoose then follows the free goods. Editing free after quantity silently corrupts the row.

The fix is to stop writing ColCase and ColLoose in the free branch and leave the call to TaxCalculation in place, so it runs on whatever the quantity entry left there. The summary comment should say that only the quantity's split lands in those columns. The other entry form has the same free-branch writes with chQnty/colind1, so it needs the same change. A test should enter a quantity such as 2.3, then a free amount, and check that ColCase and ColLoose still hold the quantity's split and that the tax is unchanged by the free entry.